The test that fakes an IIS install writes an applicationHost.config with more than the expected output needs: an extra site, a net.tcp binding and site ids. That makes it hard to tell what the test checks. It should hold only the data that affects the result, so a reader can see why the expected output is what it is.

Right now the fixture writes a "Default Web Site" with id 1 and two bindings, net.tcp on 808:* and http on *:8081:, plus a second site "Other" with id 2 and an http binding on *:9090:. The expected output probably depends only on the default site's http port, 8081. The extra site, the net.tcp binding and the ids are noise. A reader has to work out whether 9090 or 808 matter, and whether the generator is being tested on how it picks between them. I'm cutting the config down to one default site with one http binding on *:8081:, and leaving the other registry and folder setup as it is.

I could keep the extra entries as edge cases. But if skipping non-http bindings or other sites needs coverage, it belongs in a test named for it, not hidden in a general fixture. Before dropping it, I need to check whether anything else already covers choosing the http binding over a net.tcp one listed first. The expected output must still come out as 8081. In the same vein, I'm adding a line to the doc comment on Samples to say why .NET 4 is set up there: so that nothing else is logged.